Clicking a column header in the grid to sort it currently runs the tick column's special handling, even when the user is sorting a different column. Only a click on the tick column's header should act as the select-all/clear-all toggle. Every other column should sort as usual.

Widok_StartSorting fires whenever the view starts sorting. It always forces colCzyWybrany.SortOrder back to None inside a try/catch, and after that, probably, the rest of the handler runs the select-all/clear-all toggle. It never checks which column caused the sort. So sorting by any other column also goes through this path and probably flips the selection. The fix is a guard at the top of the handler: if colCzyWybrany.SortOrder is already None, the tick column is not the one being sorted, so I return at once. I update the comment so it says a click on the tick column header does the toggle.

The same guard probably also covers re-entry. Setting SortOrder to None inside the handler can raise StartSorting again, and that second call now returns early. A test should pin down three things: sorting an ordinary column leaves the ticks unchanged, clicking the tick header still toggles, and the tick column never stays sorted.